The live-attacker field on `AttackMessage` is spelled with odd capitalisation as `aTTackerStatus`. It is awkward to type, easy to mistype, and it sits badly next to `attackStatus` and `defenderStatus`. Rename it to `attackerStatus` everywhere it is used, with no change in behaviour.

`AttackMessage` carries two things. `attackStatus` is a per-attack snapshot that is copied for each stage. The odd-cased `aTTackerStatus` is a shared reference to the live `ActorStatus`, which buffs and equipment change directly. In this equipment's `SkillJudgeWhileReadyToAttack`, the code checks `buffs[3].isHasTTL()` on the live actor together with `isTriggered`. It then adds or takes away `0.07f * counts` of `criticalChance` on both the actor and the snapshot. The only thing wrong is the name. I am keeping the field public and plain and renaming it in place. I considered a property alias that would keep the old name, but it would leave two spellings in use, and no outside consumer needs it.

The rename has to touch every reference at once or the build breaks. That covers the field and the constructor parameter in `AttackMessage`, the uses in `BattleMainControl`, the tired buff, and each equipment class that reads it through the attack, hitted or result messages. Those other messages probably inherit the field, which still needs a look. No logic changes, so a successful compile plus a trigger-and-revert crit-chance check is enough.